The checks that find who holds the 3 of Diamonds compare the card's suit to a bare 0 cast from the enum, and the comment describes it as "suit value 0". That is hard to read and breaks silently if the suit order changes. It should name the suit directly.

Two spots in PokerHand look for the 3 of Diamonds by casting the suit to int and comparing it with 0. The first is the loop over _cards that decides whether this hand holds the starting card, and it checks faceValue. The second runs over cardsToCheck among the raised cards, and it checks faceValueBig2. Its comment says it looks for the same card as checkForSmallest. The magic zero only works while Diamond is the first member of PokerCard.Suit. I need to confirm that in the enum, because this cleanup should not change which card matches.

I'll compare against PokerCard.Suit.Diamond in both places and reword the first comment to say "3 of Diamonds". I'll leave the different face-value fields alone, since each loop already uses its own. I won't reorder or renumber the enum. A test should deal a hand that contains the 3 of Diamonds, and another that has a 3 of a different suit, and check both methods give the same results as before.